The method mapping each ErrorResult to a ValidationResult qualifies every return value as Validation.ValidationResult, even though the code already sits inside the ObsaDex.KeyValidation.Validation namespace. The mapping should refer to the enum plainly, so it reads cleanly and cannot be misresolved.

The switch maps InternetConnectionError, PossibleProxyError, ProxyError, ResultNotSet, ServerError and TimeoutError to the ValidationResult members of the same name, and sends anything else to Error. Each return spells the target as Validation.ValidationResult. Inside ObsaDex.KeyValidation.Validation, the compiler has to resolve the leading "Validation" by walking outward through enclosing scopes. That works only as long as nothing closer, such as a type or member with that name, shadows the namespace. So the prefix is redundant at best and probably fragile.

I drop the prefix and use ValidationResult directly, since the enum is reachable from the enclosing namespace. I prefer this to a global:: or fully qualified name, which would only add noise. The mapping itself stays identical, including the default branch. A test should check that each ErrorResult value, plus an unlisted one, still yields the same ValidationResult member.